The WiX designer tests each repeat the same few lines: load the saved .wxs text into an XmlDocument, then build a namespace manager with the "w" prefix, and sometimes "adx" or the MSBuild "m" prefix. Copies drift and add noise. One shared way to parse saved output and get those prefixes is wanted, so every test reads the same way.

This registry test builds a new XmlDocument, calls LoadXml on designer.SaveAndRead(), then makes an XmlNamespaceManager and registers "w" with VsWiXProject.WixNamespaceUri_V3. Other test classes copy the same steps. Some register "adx" for the designer's own schema, and some register "m" for MSBuild when they inspect Sample.wixproj. FileSystemCommandTests already has private Read and Ns helpers that register w, adx and iis. I want to move that pair onto the shared Designer test helper, which already provides Find and Call, so every class uses one copy, and to delete the private versions.

The shared Ns has to be a superset. Besides w, adx and iis it must also register m for MSBuild, because the wixproj tests would otherwise lose their prefix. Adding extra prefixes to a manager does not change what the XPath queries select. Here the queries still use only "w", so the existing assertions on RegistryValue and RegistryKey stay as they are and need no new tests. The changed test classes still have to compile and pass.